The phone-driving job tests each carry their own copy of the same small helper. It runs an app service call on a worker thread and blocks until it finishes, so the call does not run on the phone's main loop, which the test thread is driving. The room booking tests call theirs Run. The sign-in tests call theirs Off. These copies can drift apart, and a new test file would need yet another one. There should be a single shared way to make such a call, owned by the phone session that defines the loop. Every job test should use it.

In the room booking tests, a private static Run<T> wraps a Func<Task<T>> in Task.Run and then calls GetAwaiter().GetResult(). It is used in several places: fetching my bookings for the assertions, unbooking "VA-K4" behind the app's back while the unbook sheet is open, the Book helper that books from another device, and BookInSheet, which loads room details before it builds the view model. The sign-in tests do the same thing through a helper named Off. That one wraps IsLoggedInAsync, GetRoomDetailsAsync, GetTokenAsync, GetUserTokenAsync, the HttpClient calls to whoami and revoke, and BookRoomAsync in BookTomorrow. These are two names for one idea. The idea belongs next to the main loop itself, because the reason it exists is that the test thread runs that loop. Blocking on an app task from that thread, without pushing the work to the thread pool, would probably deadlock or stall.

I will add one public static Off<T> on PhoneSession, with a doc comment that states the reason: it runs a call of the app's services off the phone's main loop, which this thread runs, and waits for it. I am choosing Off over Run because the sign-in tests already use that name, and "off the loop" says what matters better than the generic "Run". I could also make it an instance method, or put it in a shared test base class. But the helper needs no session state, and the tests already hold a PhoneSession. A static method on that type keeps the calls as PhoneSession.Off(...) and ties each one clearly to the loop without adding a new type.

Then I change every Run call in the room booking tests to PhoneSession.Off and delete the private Run. Its summary comment, "Runs an app service call off the phone's main loop", is left sitting with nothing under it. That is harmless but untidy, so I should probably remove it too. In the sign-in tests, every Off call becomes PhoneSession.Off, and the local Off definition goes away. I still need to check that nothing else in that file depends on it.

There are a few edge cases. The call sites in BookInSheet and GetRoomDetailsAsync apply the null-forgiving operator to the result, and that works the same with the new helper. The HttpClient calls return HttpResponseMessage, which fits the generic signature. The revoke post in the sign-in tests throws its result away, which is also fine. Nothing here needs a non-generic overload for a plain Task, since every current use returns a value. If a void-returning async call comes up later, an overload can be added then.

Behaviour should not change at all, so no new test is needed. The existing job tests are the check. Booking, then listing my bookings, should still find the room, the unbook conflict should still show "Avbokningen gick inte: ErrorBookingNotFound", and sign-out should still leave the old token getting Unauthorized. If any of them hangs, that points at a call site that still blocks on the loop thread.